The NavigationBar action's captions are swapped. Picking "Hide Navigation Bar" makes the bar visible, and picking "Show Navigation Bar" hides it. Users get the opposite of what they clicked. Each caption should do exactly what it says.

The NavigationBar SingleChoiceAction has two items. A comment says item 0 carries true and item 1 carries false, that the item data is used as the new visibility, and that the selection logic depends on this order. Today item 0 is captioned "Hide Navigation Bar" while carrying true, so choosing it sets visibility to true. The data and order are right. Only the captions are on the wrong items.

I'll swap the captions and leave the data and order alone. Item 0 becomes "Show Navigation Bar" with true, and item 1 becomes "Hide Navigation Bar" with false. Swapping the data instead would break the selection logic the comment warns about, which probably maps visibility to an item by index. With this fix, the existing test that expects Items[1] to be selected when the bar is hidden still holds. A new test should look up the item by its "Show Navigation Bar" caption, execute it, and assert that NavigationBarVisible is true. That pins the caption to the behaviour rather than to the index.